Several customs document types in LorvaVelCustomsDocs still have their version-to-type maps fenced behind the ALBMODEL_ALL_DOCS symbol. Examples are the customs duty and tax payment calculation and the vehicle registration certificate. The comment on the fence says the document class is not yet compiled. Those classes now build, so the maps should be part of the normal build, and documents of these kinds should resolve to their XML types without the symbol.

Right now each of these map builders sits inside an #if ALBMODEL_ALL_DOCS block. The fence comment says the document class is not yet compiled and points to AlbModel.csproj. In a normal build the methods do not exist, so nothing can map a version to those types. In this file that means the duty and tax payment calculation map, with 26 keys from 5.8.0 to 5.26.0, and the vehicle registration certificate map. The same fence wraps other partials of LorvaVelCustomsDocs: GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline, the ATA carnet holder cover draft and others. A using alias for Utils elsewhere is also fenced. I am dropping only the guards whose classes now compile. Defining the symbol globally would instead pull in the blocks that must stay fenced, such as the one right after AirPreliminary, so I remove guards one by one.

AlbModel.csproj probably has to include these class files, and that still needs a check. The build without ALBMODEL_ALL_DOCS must succeed. A test should build each map and check that it returns a new dictionary with the expected key count and type. It should also check that a lookup of 5.26.0 hits, since keys are exact System.Version values.